The admin menu for a 登録局の変更 document shows controls that have nothing to do with that document. The 初期設定 group is shown, though this document has no mode to choose and no handler for it. The licence-number button, the data copy group and the test button are shown as well. Each of them either does nothing useful or fails when clicked. The menu should show only the controls that have a real job for this document, so users are not offered actions that cannot work.

Today this form overrides only GetMapping and HandleDataCheckButtonClick. Every tab therefore keeps the base form's default visibility. The 初期設定 group appears with nothing behind it. The licence-number button opens LicenceNoListDialog, which knows no 登録局の変更 document. The data copy group offers to copy 無線局事項書 data this document does not have. The test button on the other tab has no job. The fix is to hide these controls in the form's Update…TabPageInfo hooks. I prefer hiding them to disabling them or making the handlers refuse, because the document has no use for them at all. That is also how the 廃止届, rental, MCA and 再免許 forms are being trimmed, so all the forms follow one pattern. I add an alias for common.form.FormInitializeInformations, probably to avoid an ambiguous name, since two form namespaces are imported.

I leave the DB tab's licence-data button alone here. Whether this document needs it still deserves a look. A UI test like the one being written for 再免許 should open the menu on a 登録局の変更 document and check which buttons are visible and enabled, tab by tab, leaving out the 閉じる buttons. It should then click each one and confirm that each brings up a dialog or a message without an exception.